Several Administrator pages each carry their own copy of the fix that stops Mono from drawing its error image in an empty image cell. The same goes for the header styling on some pages. These copies should live in one shared place, so every grid keeps showing blanks and the duplicates stop drifting apart.

Right now this panel hooks grid_CellFormatting onto both dgvConnections and dgvStatements. When column 0 has a null value, the handler swaps in a static NoImage taken from Properties.Resources.blank and sets FormattingApplied. The tables-update page has the same logic as an inline lambda on its Progress column, with its own NoImage field. Each copy exists only to keep Mono from painting its error image in a cell that has no image. I'm moving this into a shared WelnetixLayout.BlankEmptyImages(grid, column) that registers a CellFormatting lambda for the given column index. Both grids here pass 0. The tables page passes the Index returned by AddImageColumn, so it no longer looks the column up by name on every format call.

Keeping the instance handler and only sharing the Image field would still leave the same condition written out in several places. That is why I'm not doing it that way. The column index is captured once, so it has to be right when the grid is set up. The behaviour must stay exactly the same: only null cells in that column get the blank image, and cells holding a real image are left alone. A test should check that a non-parent row in column 0 gets the blank image and that every other column is untouched. The header styling on the tables page moves into SetHeader in the same way.